In the joystick keycode helper, the local that holds the built KeyCode name is called `button_open`. The name is misleading and does not match the camelCase used elsewhere. Rename it so the code reads clearly, without changing which KeyCode is returned for any joystick or button.

`getJoystickKeycode` builds a string. When `joynumber` is -1 it builds "JoystickButton" plus the button number. Otherwise it builds "Joystick" plus the joystick number, then "Button", then the button number. It then passes that string to `Enum.Parse` to get a `KeyCode`. The local is called `button_open`, which has nothing to do with what it holds. The string is just the name of a KeyCode member, so `buttonName` says it better and fits the camelCase style. Nearby code is getting the same cleanup, such as `iCourse` becoming `entity` and `aCourse` becoming `flashTimer`, so this is one pass of tidying names.

I keep the branching, the string formats and the `Enum.Parse` call exactly as they are. That includes the `ArgumentException` when a button number is out of range. Nothing outside the method uses this local, so nothing else has to change. A test should confirm that the -1 case and a numbered joystick still give the same KeyCode, and that an out-of-range button still throws.